The header removal rule collection still derives from the plain, untyped ConfigurationElementCollection. It hand-writes its own element factory and casts in its key lookup. It should follow the project's shared generic collection base, the way its sibling proxy collections do, so callers get typed access and the boilerplate goes away.

Right now HeaderRemovalRuleConfigurationElementCollection derives from System.Configuration's ConfigurationElementCollection. It overrides CreateNewElement to return a new HeaderRemovalRuleConfigurationElement. Its GetElementKey takes a ConfigurationElement and casts it to reach HeaderName. The project already has a generic ConfigurationElementCollection<TElement, TKey> in Brarebex.Configuration, and the XClient setting and processing instruction collections are moving onto it in the same pass. I switch to that base with string as the key type, because HeaderName is the key.

The base probably creates the elements itself, so I drop CreateNewElement. Whether it does needs a quick look, since otherwise loading would fail. GetElementKey then takes the typed element, and the cast goes. The null check and ArgumentNullException stay. The ConfigurationCollection attribute and the one-entry-per-header-name rule stay as they are. A test should load a config section with several header rules and check that each appears under its header name. It should also check that a duplicate name behaves as the base's Add describes, where a new element replaces the existing one with the same key.